The job tests simulate mouse input by hand: they convert world positions to screen coordinates, set the held flag and step the engine inline, in several places. The test host already has a routine that does exactly this, but tests cannot reach it. Tests should drive mouse presses and hovers the same way everywhere, so the input setup stays consistent and easy to read.

Right now the Play button test sets Input.mousePosition from Camera.main.WorldToScreenPoint, toggles Input.ms_Held and calls Engine.Frame twice. The SiteButton hover test only moves Input.mousePosition, once onto the button and once to the origin, and then waits. C_Host already has f_Press(x, y, held), which places the mouse at a world point through the same camera conversion, sets ms_Held and, per its purpose, runs one frame. It is private, so each test copies that logic. I'll make f_Press public with a short comment and call it from the tests, rather than adding a second helper or leaving the copies where they are.

The Play case maps directly: press with held true, check the 0.9 scale, release with held false, check 1. The hover case changes a little. Each mouse move now explicitly sets held to false and steps one extra frame before f_Wait(2f). Held was probably already false at that point, and one more frame inside a two-second wait should not push the scale outside the 0.9–0.92 or 0.98–1 ranges. Still, those assertions need to keep passing. Other tests that set Input by hand probably deserve the same cleanup.